The main form's designer setup is missing its first part. That part creates the menu, status bar, toolbar, project tree and data components, and wires their events. It refers to click, select and key handlers that the form class does not define, so the form cannot build. The form needs to compile again with every referenced handler present.

The designer partial creates the main form's controls and data objects: mmMain, sbMain, tbMain, tvProj, the menu items such as mnFileRelogin and mnFileRec, and the SqlDataAdapters. That initialization probably also wires events to handler methods by name, for example tvProj's AfterSelect, sbMain's PanelClick, tbMain's ButtonClick, the form's KeyDown, and the File and Help menu Click events. The main class already has stub members in this region, such as selProjFunc and dispFigures. It does not declare these handlers, so every event hookup would fail to compile.

I'll add empty private handlers with the exact Windows Forms delegate signatures, placed beside the existing stubs. I'm not moving the hookups out of the designer code, because the designer file is what gets regenerated. The names must match the wiring exactly. I should still look for any other handler the designer references, for example on mnConfOpt or the buttons, so none is missed. Any test is just that the project compiles and the form constructs. No behaviour comes yet, because the bodies are empty.